The flower ranking window and the title window show nothing today. When the server sends the flower chart, the gift chart, the florist list or a gift record, the client ignores them. It also ignores the title list sent at the handshake, a title's state and worn title, and news of a newly gained title. Players should see the flower rankings, see who gave whom flowers, and gain, wear and take off titles as the server reports them.

In this handler file the client already handles the flower search result by passing it to FlowerGiftList.SearchforPlayersView. It also handles the activity list and activity-open packets that arrive with the handshake. For S.SelectFlowerList, S.SelectFlowerGiftList, S.SelectFloristList and S.GiftRecordFlower, and for the new title packets, there is no Process overload, so none of that data reaches the UI. The fix follows the search handler's pattern. Each flower packet goes straight to its view's Init or Setdata through GameScene.Game?. The null-conditional covers packets that arrive before the scene exists. Titles are different because TitleList comes with the handshake, before the title window is built. So I store p.Infos in Library.Globals.TitleInfoList and hand them to the TitleDataManager singleton, and the window then builds its lists once, together with the scene. TitleState updates the manager's state and the worn title, then asks UITitleBox?.uITitle to refresh. I null-check both levels, since the box may not exist yet. NewTitle only notifies the manager, which probably raises the "new title" message.

The server packet classes TitleList, TitleState and NewTitle need to exist in the shared library. The flower views' Init and Setdata methods must accept these packet types, which I still need to confirm. Tests should pin down several things: the flower chart's names, counts, empty-slot condition text and reward lists; that giving to an empty place shows the "nobody ranked" message; that a granted title appears, can be worn from its message, and can be taken off; and that no errors mention Flower or Title.